The UDP listener stops for good when the socket reports a connection reset. On Windows, this happens after we send to a peer that isn't listening. It should ignore that error and keep receiving. Closing the client during shutdown should also end the loop cleanly, not crash.

Right now the receive loop calls udpClient.Receive inside a try that only catches SocketException around the whole loop. Any socket error, including ConnectionReset, ends listening and logs "Stopped listening on" the LocalEP. On Windows, an ICMP port-unreachable from an earlier send comes back as ConnectionReset on the next Receive. A single unreachable peer is therefore enough to silence the listener. Disposing the client to stop it can raise ObjectDisposedException instead of SocketException, and nothing catches that.

I'll wrap only the Receive call in its own try. On ConnectionReset I'll continue the loop, and I'll rethrow every other error so the outer handler still stops listening as before. I could instead turn off the reset behaviour through an IOControl setting on the socket, but that is Windows-specific and this approach handles it wherever it shows up. I'll also add an outer catch for ObjectDisposedException that logs the same stop message. A test should check that a ConnectionReset during receive does not stop the loop, and that closing the client ends it with the log message.